In the launcher UI class, the exploration status check that flags entries whose system or body list starts with a comma should reliably call the string "first character" function. Currently the unqualified call can be taken for a different member, which breaks the build or the check.

Today the check looks at columns 13 and 14 of Ar_Exploration. When the text starts with ",", meaning data is missing from the systems or bodies lists, it sets Status_Explorations to -1. The check calls Left unqualified. VELRELIN_Launcher_UI is a partial class and is probably a form, so inside it the name Left can resolve to a member such as the control's Left position property instead of the Visual Basic string function. That fails to compile, or at least reads ambiguously.

The fix I prefer is to qualify the call as Strings.Left. It keeps the same semantics: take the first character, and return an empty string for empty input. Rewriting with StartsWith would also work, but it changes more than needed. Other unqualified Left or Right calls in this class still need a look. A test should confirm that a leading comma in either column yields -1 and that other values leave the status untouched.